The vendor master page, like the other master pages built with render-tree code, still passes parameter names from an older MudBlazor API. The active-status switch and the row action buttons stop working or fail at runtime after the library upgrade. We need these pages to render and behave as before on the current MudBlazor version, with the status toggle updating the item and the buttons showing their tooltip text.

Right now the vendor grid's IsActive cell builds a MudSwitch<bool> and sets "Checked" and "CheckedChanged" on it. The action-button helper sets "DisableElevation" to true and "Title" to the title text. These pages use RenderTreeBuilder with string attribute names, so nothing is checked at compile time. After the upgrade, MudSwitch probably binds through Value/ValueChanged, and the buttons probably no longer take DisableElevation or a Title parameter, so the old names would throw at render. The fix is to switch the names: "Value" and "ValueChanged" on the switch (same callback that writes context.Item.IsActive), "DropShadow" set to false in place of DisableElevation true, and lowercase "title" so it passes through as the HTML tooltip attribute. I'm keeping the sequence numbers as they are, since only the names change.

The using for NORDADEX.Shared.Utilities looks unused now, so I'm dropping it. The same renames are needed in the customer, items and site-location masters, and probably in other pages too. I'll search for "Checked", "DisableElevation" and "Title" across the project. A render test should confirm that the vendor grid renders without parameter errors and that toggling the switch sets IsActive on the row.